Every call site reaches editor services such as ProgressProvider and EditorPlaybackManager through the verbose IndexedSingletonDependency<...>.Instance form, sometimes with one type argument and sometimes with two. This is noisy and inconsistent. Callers should reach each service directly through its own Instance accessor instead.

In RecorderEditorBinder, PlaybackInterval reads IndexedSingletonDependency<ProgressProvider>.Instance.PlaybackInterval. GetRecordingInterval calls IndexedSingletonDependency<EditorPlaybackManager>.Instance.GetRecordingPlaybackInterval(Composite). Other files use the two-argument form, such as IndexedSingletonDependency<TrackPlayer, TrackPlayer>. The same lookup is spelled in two ways, and each spelling hides which service is meant behind generic noise. I am switching to ProgressProvider.Instance and EditorPlaybackManager.Instance. Those static accessors probably already exist on the service types, or are being introduced with this change; I still need to check this before building. Behaviour should not change. Each call should resolve to the same object and go on to use PlaybackInterval or GetRecordingPlaybackInterval as before.

This is a sweep, not a single edit. Other binders, buttons, mediators and models also use the old form, including SelectionManager, TrackPlayer, EditTargetManager, VariableEditorManager, RecordingStateManager and BrushTypeNameMapper, and they need the same update. If the old generic wrapper ends up unused, it can probably be removed later. A test should confirm that each Instance accessor returns the object the old lookup returned, so recording and playback intervals stay the same.